In PlayerManager, the save routine names its Player parameter "list", and the load routine stores the deserialized Player in a throwaway local called "tList" only to return it. These names are misleading leftovers. Tidy them so the code reads clearly, with saving and loading behaving exactly as before.

Serialize takes a single Player, yet its parameter is called list. It builds an XmlSerializer for typeof(Player), opens a StreamWriter on persistentDataPath plus "/player_stats.txt", writes the object and closes the writer. The deserialize path casts the result to Player, puts it in tList and returns that at once, inside a try whose finally cleans up the reader. Both names look copied from a list-based helper, and they suggest a collection where there is only one player. I will rename the parameter to player and return the cast directly, dropping the extra local.

I am keeping this to naming only. I leave the file path, the serializer setup and the try/finally alone, and I do not move the writer into a using block. The direct return is still inside the try, so the finally runs the same way, including when Deserialize throws. Nothing is renamed outside the method, so callers need no changes. A round-trip test should save a Player and load it back, checking that the fields, such as PlayedDrafts, are unchanged.